The recipe runner and its row steps have picked up terse or throwaway names that make the code harder to read than it needs to be. Examples are a one-letter parameter for an input's reading rules, a temporary that exists only to bump a row counter, and helper methods and locals named "One", "fs" and "r0". I'd like a readability cleanup that gives these descriptive names and drops the needless temporaries, with no change in behaviour. Duplicate marking, open options and replacement results must come out exactly as they do today.

ToOpenOptions takes a RecipeInput named i and reads Delimiter, Encoding, Header, SkipLines, FixedWidth and Sheet off it. That single letter reads like a loop index, and the method is public, so I'll rename it to input. A C# parameter rename only affects callers that pass it by name, which is probably none, but I should grep for `i:` to be sure. The encoding switch, its error message and the blank-to-null handling of FixedWidth and Sheet stay exactly as they are.

In the duplicate-filter loop, a local called index holds rowIndex++ and is used only once, in duplicates.Get. Folding the post-increment into that call keeps the semantics: the pre-increment value is read and the counter still advances on every row, whether or not it is a duplicate. The comment above it explains that the numbering must match FindDuplicates, so the increment has to stay unconditional. In the same spirit, ReplaceStep's helper One becomes ReplaceInField, fs and r0 become text and replaced, and the byte-copy loops lose their redundant locals and extra block. The logic stays the same: the copy order is unchanged, and the write-back check still compares by reference and by value.

Existing tests should be enough. The ones I care about are dedupe with duplicates both kept and written to a sink, which guards the counter position, and each accepted encoding alias together with the error for an unknown one. Literal and ignore-case replace results should come out identical too.